When the catalog job processor picks up an in-progress or released job and something fails before the job connects, the error is logged under the wrong tenant, or under none. Errors should be attributed to the tenant that owns the job, so each tenant can see its own failures.

Right now the processor reads CatalogJobID and TenantName from the job XML, the InProgressJob node in one path and the ReleasedJob node in the other. But the service header that goes with later web service calls is not refreshed at that point. The DAM web service builds its engines, including CommonFunctions for LogError, from the ALServiceHeader's TenantName. So an error logged before the job's Connect carries whatever tenant the header held last. That is probably the previous job's tenant or an initial value.

The smallest fix is to call SetALServiceHeaderValue with SessionID, UserID, the new TenantName and Language as soon as TenantName is read, in both paths. For the released job, that means before ProcessJob. I'd rather do this than move the header update into the logging code, because every call made during the job should then carry the right tenant. I still need to check that Connect later sets the header the same way, so the two don't fight. A test should run two jobs from different tenants back to back and force an early failure in the second one. Its error should be logged under the second job's tenant.